The system services no longer build against the renamed USB device enumerations and the reshaped DSP types. The VNA device service must again look up its USB device and react only to connect events for that device, not to events from other USB devices.

Today `VnaDevice` gets its device through `GetUSBDevice(Core.Ham.USBDeviceType.DSP)`. Its queue handler drops any event whose `DeviceType` is not `UsbCdcConnectEventArgs.DeviceTypeEnum.DSP`. Both members now carry the VNA-specific name. The other services go through the same rename: power sensor, GPS receiver and flash drive. So I only re-point both references. Whether the device is found, and whether other USB traffic on the shared queue is ignored, stays unchanged.

The file also imports `SpaDefinitions`. It probably either no longer resolves or brings in a second `DspConst` that clashes with the one in `ZENDARO.VnaHam.ManagedDspTypes`. I replace that import with an explicit alias to the VnaHam `DspConst`. Wider namespace imports would only risk the same clash again. Other uses of `DspConst` in this file still need a look, to confirm they bind to the intended type. A test should check that a connect event for the VNA device type reaches the handler's processing and that a power-sensor event returns early.